The slider control in the tree settings user controls has two handlers, TreeSlider_ValueChanged and TreeSlider_Loaded, that scale a slider's value by another property's slider value. They use local names that are hard to read. "multiplicatievalue" is a Dutch/English mix, and "multipfinalpropmodel" is an opaque abbreviation. These names make the scaling logic harder to follow and review next to the clearly named MultiplicationValue and MultiplicationValueNode. The locals in both handlers should get clear English names that say what they hold: the multiplier value and the property model that supplies it. Behaviour must stay exactly the same.

Both handlers follow the same pattern. They declare two doubles, one of them for the multiplier. When MultiplicationValueNode is set, they look up a property model with GetPropertyModelByNode, read its TreeSlider value, and write FinalVal.Text as the rounded product of final, MultiplicationValue and that multiplier, plus AddValue, followed by Unit. In TreeSlider_Loaded, when the flag done is not set, the same property model also gets UpdateOtherProperties set to true and the sending Slider added to its PropertiesToUpdate. The purpose is that later changes to the multiplier re-run this slider's text. The logic works. What is hard to read is the naming.

I'm renaming the double to "multiplier" and the looked-up model to "multiplierProperty" in both handlers. The two handlers duplicate this logic, so they should use identical names. That keeps them easy to compare, and it matches the existing comment about the multiplier. I'm not pulling the shared computation into a helper, and I'm not changing the extra parentheses in the Loaded version of the formula. Both would go beyond a rename, and the Loaded path has the extra subscription step that the ValueChanged path lacks. Restructuring is a separate decision.

Every name is a local, so nothing outside these two methods can depend on them and no other file needs to change. I have to cover every use inside each method. In TreeSlider_ValueChanged that is the declaration, the null check, the assignment and the FinalVal.Text formula. In TreeSlider_Loaded it is those plus the two lines that register the slider with PropertiesToUpdate. A missed use would fail to compile, not fail silently. I also need to check that "multiplier" doesn't collide with a field or property of the same name on this class. A local with that name would shadow it and quietly change what the formula reads.

No new test is really needed, because behaviour is unchanged. Any existing check should still pin down two things. With a multiplier node present, the displayed text should be the rounded final times MultiplicationValue times the multiplier's slider value, plus AddValue, with the unit appended. After Loaded, changing the multiplier slider should still update this slider's displayed value.